The test suite drives the table tree's context menu through a harness, but so far it only covers creating tables. Editing a table, copying, renaming, deleting a column or a table, and showing table data have no tests. These operations rewrite the Access file, sometimes through a temporary copy, so a regression could quietly lose rows, keys or indexes, or leave stray tables behind. Add UI-level tests for each of these operations. Each test should check the messages shown, the tree, and the reopened catalog and data, including the refusal of names already taken.

Today the only check against the reopened catalog is a filter over ADOX tables whose Type is "TABLE", written inline where the create-table test asserts that only "Orders" exists. I want that same check in almost every new test, since most of them must prove that nothing extra is left in the file. So I'll pull it into a small static helper that returns the user table names as an array. Then the existing assertion and the new ones read the same way, and system tables never leak into the comparisons.

Editing is the riskiest path. The designer can change columns in place or by building a copy, and OK has to put the copy back under the original name. The test opens "Edit Table" on Orders and checks that Id shows as PK and Item as indexed. It then renames Item to Product, sets its size to 40, sets Qty's ColDataType to "Issue", sets AllowNull on the Issue row, deletes Id and clicks btnSave. With Id gone there is no primary key, so I expect exactly the message "No primary key set." and I confirm it with Ok. Afterwards the tree should list "Product (VarWChar)" and "Issue (Integer)". The file should still hold only Orders, with Product sized 40 and no keys. The only index should be Product_IDX, which shows the index followed the renamed column. The rows should read Pen|3 and Ink|5. I assert Nullable is false on Issue even though AllowNull was ticked. I am not sure the designer actually carries that flag through the rebuild. Before I fix that expectation I need to confirm what the code really does, because I am pinning observed behaviour here, not describing what should be wanted.

Cancel needs its own test. If the designer cancels after building a copy, the copy must be dropped. After deleting Qty and clicking btnCancel, the file should still contain only Orders, with its three columns.

Copy and rename share a naming rule. A blank name should do nothing and show no message. The existing name should produce "Table with this name 'Orders' already exists!". A fresh name should succeed. For copy I check that Archive has the same columns in order, that the PrimaryKey key sits on Id, that Item_IDX is there and that both rows came across. For rename, Sales should replace Orders in the catalog and in the tree, with its columns and rows intact.

The delete operations ask for confirmation first. Answering No to "Delete Column" must change nothing. Answering Yes should remove Item from the tree and the file and keep the two rows. "Delete Table" with Yes should then empty both the tree node and the user tables. Show Table Data opens a frmShowData. I read the DataTable behind its dataGridView1 and check the column names and the second row. The numeric values come back as longs, so I write them as 2L and 5L.

All of this relies on harness pieces: WithOrders, Menu with dialog callbacks, Row, Get, Type, Press, Ok, Yes, Children, Data and Reopened. Some of these are already used by the earlier tests. Whether Data, Press and Yes exist as the tests expect still needs a look. No production code changes here, and the only refactor is the user-table helper inside this test class.